The control lookup code in the extensibility namespace is hard to read. The breadth-first search keeps a list under the cryptic name `chked`, and the GUID comparison stores its result in a throwaway local named `baseGuid2`. Make these names self-explanatory, and keep behaviour exactly the same, so future maintainers can follow the search logic.

The search takes a control from the front of `queue` and records it in a list called `chked`. If its type equals `t` and `GuidMatch(id, ctrl.Name)` holds, it is the match. Otherwise the search queues each child not yet in `chked`, and it also climbs to the parent. Because the walk goes both up and down, that list is what stops a control from being processed twice. The name `chked` hides that purpose, so I'm renaming it `visited`, which is the usual term for the seen-set in a graph walk. I'm also updating the comment that mentions it, so the comment doesn't refer to a name that no longer exists. Separately, `GuidMatch` builds a Guid from `bb` into `baseGuid2` only to call `Equals(g)` on it once. Returning `new Guid(bb).Equals(g)` directly drops the meaningless name.

I'm not switching `visited` to a HashSet, even though `IndexOf` is linear. That would be a behavioural and performance change, not a readability one. Both edits are purely local, so no callers change. Existing lookups, including the cache hit path and parent climbing, should return the same controls as before.